Fatigue checks compare the player's pose against `PlayerData.Pose.Free`. Other systems, such as phone calls, daily plans and environment events, each use their own name for the "free" pose. The pose is now one shared enum. Fatigue needs to use that same "standing" pose so that sleep prompts still fire only when the player is idle and free to act.

FatigueManager decides readiness in two places. One is `WaitingForWorldAction`. The other is the fallback return that gates interruption outside minigames. Both require `playerData.currentPose == PlayerData.Pose.Free` along with checks on interaction, input and transition state. Other managers refer to the same idea through other names: `PoseState.Normal`, `STATE.IDLE`, `PlayerPose.Default`. The pose field is being unified under `PlayerPose`, and its idle value is `Standing`. The old nested reference therefore no longer matches the field's type and has to change.

I swap only the pose comparison, to `PlayerPose.Standing`, and leave the rest of each condition as it is. The idea is "standing, not seated or lying". Adding a separate helper for fatigue alone would scatter the concept again. Whether `Standing` covers exactly the states that `Free` covered, and not, for example, crouching, still needs a look in PlayerData. The sibling managers get the same swap so they all agree. A test should check that fatigue waits when the pose is anything other than `Standing`, and that it proceeds when standing with controls enabled.